Through the QDAPI, a caller cannot open the report designer on a new, empty report. Users who build reports want to start one from scratch. They should also be able to pass an optional data file so the blank report already has the QDV data connected, with the WBSData sheet ready to lay out.

The QDAPI namespace has no entry point today that starts the Stimulsoft designer on a fresh StiReport. Callers would have to build the report and its dictionary themselves, and they would probably wire the data source inconsistently. I'll add a small public class with one method that takes the Common API object and an optional data source path. It creates an empty StiReport, registers an StiExcelDatabase named "QDV" pointing at the file when one is given, and calls Design(). The MyAPI parameter isn't used yet. I keep it so the signature matches how other QDAPI entry points are called, and so it can carry context later.

The edge case is an empty or Nothing path. In that case no database is added at all, so the designer doesn't get a broken connection. I still need to check that the file the caller exports really has a WBSData sheet, and that the name "QDV" matches what existing report templates expect. A test should confirm that no database is added when the path is empty, and that exactly one database named "QDV" is added when a path is given.